When a kitchen order is printed per kitchen, the graphical print routine still sends every pass to the sales printer, so each kitchen's ticket lands on the wrong device. On Linux under Mono with a CUPS queue the printable area comes back empty, and building the print image fails. Kitchen tickets must reach their own printer, and printing must work on CUPS.

Today this routine creates a PrintDocument, sets its printer from ModConnect.Sales_Print_Ini.Printer_Name when that is non-empty, and sizes the bitmap from DefaultPageSettings.PrintableArea. It never looks at the kitchen printer that the multiple-kitchen loop now puts in Prop_Kitchen_Printer_Name. Under Mono the PrintableArea for a CUPS queue is empty, so the Bitmap gets a zero size and the constructor probably throws. I apply the kitchen name after the sales name so that it wins whenever it is set. An empty name, or "." which the loop turns into empty, keeps the configured printer. When the area IsEmpty I fall back to DefaultPageSettings.Bounds.

The same two guards belong in the other PrintDocument routine, and the DOS print path needs the same override, so all paths agree. A test should check that a named kitchen printer overrides the sales printer and that an empty name does not. It should also check that an empty PrintableArea gives a bitmap the size of the page bounds and not zero.